The metrics binding code is littered with casts that do nothing. Every string constant in MetricConsts (and the key constants in Metric) is written as a string literal cast to string, and the null checks in several AddEntry methods and constructors cast the argument to object before comparing it with null. Readers stop to wonder why these casts are there, and the code reads as if something subtle depends on them. I'd like these casts gone so the declarations and null checks read plainly. The constant values, and how a null argument reaches Java, must stay exactly as they are.

Today each code in MetricConsts is declared as a public const string whose initializer is a string literal wrapped in a cast to string. For example, Age is "ag", Install is "it" and UserInfo is "ui". The cast is an identity conversion on a literal that is already a string, so the compiler folds it away and the constant's value is just the literal. The same pattern sits on InProgressKey and TimestampKey in the Metric class. Nothing about the value, the accessibility or the Register attribute depends on that cast.

This matters a little more than usual because, as the summary comment below the constants says, these are C# constants whose values are compiled into every caller. Whatever I do here must leave each literal identical. Dropping the cast keeps it identical: the constant expression is the same string before and after. Callers that were already built keep working, and rebuilt callers embed the same text. I will keep every literal, every Register name and every XPath comment exactly as it is, and change only the initializer expression.

The null checks are the part that needs actual thought. In the AddEntry methods for in-game purchase, currency accrual and custom events, in the event constructor that passes @params, and in addRecordParameter, the argument is cast to object before it is compared with null. The comment in addRecordParameter says why: it forces a plain reference check. Casting to object only changes behaviour when the static type defines its own == operator. In that case the cast sidesteps the overload and the uncast comparison would call it. So before removing the cast I need to confirm that CurrencyAccrualMetric, InGamePurchaseMetric, CustomEvent, the type of @params and the type of value in addRecordParameter do not overload ==. This includes anything they inherit from their binding base class. I expect none of them do, since these are ordinary bound Java peers. If that holds, the comparison with null is already a reference check, and the cast adds nothing.

Once that is confirmed, the ternaries behave the same. A null argument still yields IntPtr.Zero, so Java receives null, and a non-null one still passes its Handle. The comment that explained the cast becomes wrong once the cast is gone, so I will cut it down to the part that is still true: a null value reaches Java as null. The other comments, about null metrics and null params reaching Java as null, stay accurate and can stay. I considered a different approach, replacing the comparisons with an "is null" pattern, since that guarantees a reference check whatever the operators are. But the surrounding generated style uses plain == null, and keeping that form keeps these methods consistent with the rest of the bindings.

Nothing else has to change for this. Callers see the same constant names and values and the same method signatures. The JNI signature strings passed to InvokeAbstractBooleanMethod, InvokeAbstractVoidMethod and StartCreateInstance are untouched.

For tests, I want each MetricConsts code and the two Metric keys pinned to their exact string values, so that a later edit cannot change them silently. For the null paths, a test should call AddEntry with null on each aggregated type, and call the event constructor and addRecordParameter with null. Each should confirm that the call goes through with a null Java reference rather than throwing on Handle. A matching test with a real instance should confirm that the handle is still passed.